When the right button locks onto an enemy, the lock-on marker always sits exactly at the enemy's origin and ignores the offset set on the marker itself. It should honour that configured offset, for example hovering above the target, so designers can place it.

Right now, once TargEnemy is set and LockMark exists, Mouseca activates the marker and calls Setup on its LockRota with the target's transform and Vector3.zero. Whatever offset is configured on the LockRota component is therefore overwritten with zero every time a lock is made. That is why the marker always lands on the enemy's pivot. I want to fetch the LockRota once and pass its own offset back into Setup. That respects the value set on the component, and Mouseca does not need a field of its own duplicating it.

A test should set the LockRota's offset to something like (0, 1, 0), lock onto an enemy at the pointer, and assert that the marker's position is the target's position plus that offset. I'll also trim the class summary. The more detailed one spells out extras such as mouseright and isManualAim, and the shorter version keeps only the core behaviour.